When a location's invoices are voided, the location should return to open and unbilled only if every invoice was voided successfully. Today the location is reset inside the per-invoice loop. That means it is reset once for each successful invoice, before the remaining invoices have even been tried, and then never again after a failure. The result can be an inconsistent state, and the location update runs repeatedly. Clear the billed flag once, after all voiding attempts, and only if none failed.

Right now the loop calls `AnularDocumentoAsync` for each `idDoc` and joins the result into `estado` with `JoinSimple`. The location-reset block sits inside that same loop and checks `estado.TieneInconsistencias`. That block opens a `DapperContext`, sets `BitFacturada` to false, nulls `StrIdDocumentoFactura`, updates those columns plus `TagEstado`, and calls `CambiarEstadoAsync` with `ABH_UbicacionAbierta`. Because `estado` accumulates across iterations, the first successful invoices each trigger the reset again and again. If a later invoice then fails, the location has already been marked open and unbilled even though an invoice is still valid. After the first failure, nothing resets it.

The fix is to move the whole reset block after the loop, keeping the same accumulated-state check. It then runs once, only when every voiding attempt succeeded. I considered breaking out of the loop on the first failure instead, but that changes which invoices get attempted. I don't want that here. The point is only where the location reset happens.

Edge case: if the list of invoices is empty, the reset now runs once, provided `estado` has no inconsistencies from earlier steps. That probably needs a look to confirm it is intended.

Tests should pin down three cases. Two invoices that both void: one update and one state change. A failure on the second invoice: no reset at all. A failure on the first invoice followed by a success: still no reset.